Driver installation breaks for any installer whose path includes folders. The file location is mangled before being launched, so the wrong file runs or nothing is found. The failure is then only logged, and callers see a normal exit code instead of an error. Installs should use the real path and report failures properly.

The install method builds driverPath by stripping every backslash and every double quote from fileLocation. Dropping quotes makes sense, since the location may arrive wrapped in quotes. Dropping backslashes is wrong on Windows, though. A path like C:\Drivers\setup.exe collapses into one meaningless token. Path.GetExtension may still report .exe, but the path handed on as arguments.ExePath points at nothing. I'll strip only the quotes and leave the separators alone.

The catch block makes things worse, because it logs ex.Message and falls through to return arguments.ExitCode. That value is probably still its default, so a broken install looks like a return code rather than a failure. I'll keep the log line and rethrow with a bare throw so the stack trace survives. The callers of this method still need a look, to confirm they handle exceptions now that one can surface. A test should check that a quoted, backslash-separated .exe path reaches ExePath intact, and that an install failure propagates instead of returning an exit code.